The player-facing failure messages spell out two sentences inline: the long Linux advice for an access-denied error (check folder ownership, read-only SD cards, files created with sudo, Flatpak Steam without drive access, never run the updater with sudo) and the reassurance that nothing was changed after a rollback. Other failure paths need the same wording, and hand-copied sentences drift apart. Each sentence should exist once, so every message that uses it reads identically and a later wording fix lands everywhere.

Today the AccessDenied branch of the problem-message builder picks on OsPath.IsWindows. On Linux it concatenates a long literal after the tail: check the folder belongs to your user and is not read-only, with the sudo, SD card and Flatpak examples, never run the updater with sudo, then "Then try again." Separately, the two "Windows did not let the updater replace" messages each append, when rolledBack is true, the literal " Nothing was changed: your previous files are still in place." That sentence is already duplicated in this one method. Other install or self-update failure paths probably need the same sentences, and copying them is how the wording drifts.

I want to pull both sentences into named constants, LinuxWriteAdvice and NothingChanged, and have this code build its messages from them. The leading space stays at the call site (" " + NothingChanged, " " + LinuxWriteAdvice + " Then try again.") so each constant is a clean sentence that can follow any text. I could have built a small helper that appends the rollback sentence, but two plain constants are simpler and fit how these messages are already put together by concatenation. The final "Then try again." stays outside the Linux advice, since other callers may end differently.

The text players see must not change. A test should render the Linux AccessDenied message and the locked-file messages, with and without rolledBack and with and without lockers, and compare them to the current strings, including single spaces between sentences. Other places that repeat these sentences still need a look so they use the constants too.